The supplier list screen in the stock manager misbehaves when there is nothing to show. When a search returns no suppliers, the grid clears but the page counter keeps showing the old page count. The Previous and Next buttons still act on an empty list. Selecting or double-acting on the grid with no row selected can throw instead of prompting. Errors during loading are swallowed silently, so users see nothing happen. The screen should handle an empty result and no selection cleanly, and it should report load failures to the user.

The loading path sets dgvSupInfo.DataSource to null when there are no results. It leaves PageCount alone and never calls PageNumberShow, so the page label keeps the previous search's numbers. The fix is to zero PageCount and refresh the label in that same else branch. The loader's catch block is empty, which hides any failure inside the invoked work. I'll catch the exception and pass ex.Message to MessageBoxEx.Show, the same way the form already reports problems to users.

In butPreviousPage_Click and ButNextPage_Click the guard tests m_LstbiSup.Count < 0, which can never be true, so an empty list gets past it. The handlers then move PageIndex and clamp it against the PageCount left over from the previous search. The guard should be <= 0 so that an empty list returns early.

The two grid handlers both check dgvSupInfo.SelectedRows == null. SelectedRows is probably never null in practice. The real failure is an empty collection, where SelectedRows[0] throws. I'll also add a Count == 0 check in each handler. The first one shows the existing "请选择供应商！" prompt and the second returns quietly, keeping the behaviour each one already has for the null case.

Tests should cover these cases. A search with no results should show a zeroed page count, and both paging buttons should do nothing afterwards. With rows loaded but none selected, the select action should show the prompt and not throw. A failure during loading should show a message box.